The first race does not teach enough of the game. Only the trick choice has a prompt, and that prompt stays on screen after the choice because it is tied to the HUD rather than to the trick bar. Braking into a trick's window, keeping balance on a rail, how clean tricks raise momentum, and what to do after the last feature are never explained. A jump's grab is also never credited to the race, and slow motion on a rail lasts too long. New players should be guided through each mechanic, and their grabs should count.

Right now the scene builder gives each jump landing its animation and connects it to the take-off, but nothing on the landing marks it as the point where the jump ends. The trick prompt comes from `tutorial("TrickTutorial", hud.transform, ...)`, so its life is tied to the HUD and not to the trick slots. The speed control, rail, watch and playing states get no prompts of their own. The rail's `Slowmo` has `event_finish_time_ = 4f`.

The grab problem comes from the landing. `SkiPlayingState` is getting a branch that writes the grab (attempted, hit, error) into the entry logged at take-off when a piece ends, in the path that sets `register_event = false`. For that to run at a landing, the landing has to look like a piece whose end the playing state acts on. Adding `SpeedBranchOptions` to `landing.gameObject` probably does that, since this component seems to be how the scene marks such pieces. I still need to check that nothing else reads `SpeedBranchOptions` on a landing and tries to offer a speed branch there. The related `JumpGrabState` comparison is being turned around to `grab_factor_ >= 0.9`, so a hit only counts once the grab is nearly full.

For the trick prompt, the smallest fix is to parent it under `tricks.transform`. Then it hides along with the trick bar once the choice is over, and no separate hide logic is needed. The new prompts follow the same pattern and hang off the state they explain. The brake prompt sits under the speed state and the balance prompt under the rail. The balance prompt's `buttons_` is built from the rail's two `ButtonSelector` objects, so pressing left or right counts as answering it. The momentum prompt hangs off the watch. The final prompt hangs off `bar.transform.parent`, which is the always-on-top transform, so it stays visible whichever sub-state is switched in after the last feature. Each call takes a boolean (false for brake, balance and trick, true for momentum and final). I should confirm in `tutorial` what that flag controls rather than assume it. I am shortening the rail's slow-motion finish time to 1 so it does not drag on.

On edge cases: the grab write has to skip a race with no logged entry, and a jump where Grab was never pressed (grab time of zero). Only landings that follow a take-off get the component, so rails are not touched. The brake prompt takes input until a touch, so any scripted run has to touch once before it picks a trick. Speed control now starts at the race's `starting_momentum_` instead of zero.

The tests need to keep answering only the blocking trick prompt with the first trick. The speed and trick tests should touch once to clear the brake prompt. They should check that momentum starts at `starting_momentum_` and stays there after a rail approach. The speed bar's fill and the trick's target window should show the expected place and width through `Player.Show`. A jump helper should press Grab at the kicker and check that the grab is recorded on the take-off entry at landing.